The metadata-table query path in the GoogleSheets namespace raises its 400 errors through a factory whose name, ErrorFactory5, says nothing about what it is for. This covers the non-SELECT rejection and the missing-parameter cases. That makes it hard to tell which errors come from metadata handling and hard to keep that code tidy. The errors these paths raise should come from a clearly named, metadata-specific source. Status codes and message texts must stay exactly as they are.

Three places here throw through ErrorFactory5.Create with status 400. One is the check at the top of metadata query handling, where query.GetSelect() returns null and the message is "Only SELECT queries can be executed on metadata tables." The other two are the parameter lookups, where SqlApiHelpers.FindParameterByName returns null for a SqlValueExpression's parameter name and the message is "Parameter {0} was not found in the parameter collection." The numbered name is unclear. It gives no hint that these are metadata-layer errors, so I want to route them through a factory named MetadataErrorFactory. I am renaming rather than adding a wrapper next to ErrorFactory5, because two names for the same thing would keep the confusion. The status code, the MessageFormatter.Format calls and their arguments stay exactly as they are, so callers should see identical errors.

The class itself, and any other references to ErrorFactory5, live in other files and also need updating. I still need to search the project to make sure nothing else references the old name, or the build breaks. A test should pin down that a non-SELECT statement against a metadata table still fails with 400 and the same message. It should also check that a missing named parameter, in both the column list and the single-expression path, produces 400 with the parameter name formatted into the message.